The `AppIdDefaultReceiverWithDrm` constant on `DefaultCastOptionsProvider` holds the text "CAST_RECEIVER_APP_ID". That is a Java constant's name, not a real receiver application ID. Code that passes it to Cast to reach the Default Media Receiver with basic DRM support cannot connect. The constant should hold the real receiver identifier.

Today `AppIdDefaultReceiverWithDrm`, registered as `APP_ID_DEFAULT_RECEIVER_WITH_DRM`, is set to the string "CAST_RECEIVER_APP_ID". Its own doc comment admits that this value is the Java constant's name and not a receiver application identifier. Any caller who passes it as the Cast receiver app ID passes a meaningless value. The fix is to set the constant to the DRM-capable Default Media Receiver's identifier, "A12D4273", and to rewrite the summary so it says what the value now is.

Because this is a C# `const`, callers compile the value into their own assemblies. Anything that uses it has to be rebuilt to pick up the new value. The `Register` attribute name and the class's other members can stay as they are. A test should confirm that `AppIdDefaultReceiverWithDrm` equals "A12D4273" and is no longer a constant name. It is probably also worth checking whether other app-ID constants in this binding have the same placeholder problem.